The code that serialises motor function sets, and several other places, still casts values to byte even though those values are probably already byte-typed now. The redundant casts should go so the code reads cleanly, while the written output stays exactly the same.

In the V1 writer, each motor's function sets are written as semicolon-separated fields. Set 1 is always written. Set 2 is added when functionType is between 1 and 3. Set 3 is added only when functionType is 3. Each mFnc is cast to byte before it goes to sb.Append. I believe mFnc is byte-typed on the function-set class now, which makes the cast a no-op. The same pattern shows up elsewhere: the central unit's Nr passed to DoipGuiTable, and fncSel.Lvl in the action provider. I want to drop the casts everywhere together so that none are left behind.

The one real risk is in the serializer. If mFnc were an enum or some other non-numeric type, removing the cast would change which Append overload runs. The file could then contain a name instead of a number. Before I remove the cast, I need to confirm the declared type of mFnc on each function set. A test should serialise a motor with functionType 3 and check that all three function codes appear as the same decimal values as before.